The test files for the map and shop flows carry comments that point to job numbers: a file header reading "Jobs 5-9" and per-test prefixes such as "J5:", "J6:" and "J9:". The other test files do the same, and one also cites "PLAN \"Engine data\"" and "(what follows: job 14)". Those numbers only mean something to whoever planned the work. For any later reader they are noise, and they will mislead once the plan is gone. The comments should describe only what each test checks, in plain sentences, with the behaviour they describe left exactly as it is.

MapAndShopTests opens with a header comment that starts "Jobs 5-9:" and then lists what the file covers: the stage map, the difficulties and the start of a stage, the hangar's ships, the upgrade shop and the equip-ship dialog. Each [Fact] has a comment above it prefixed "J5:", "J6:", "J7:", "J8:" or "J9:". One comment also has "(J6: Back fades to the map again)" in the middle of a sentence. The other test files follow the same pattern with "Job 10:", "J19:", "Jobs 2, 3, 4, 24, 25, 27:", "(PLAN \"Engine data\")" and "(what follows: job 14)".

These labels come from a work breakdown that lives outside the code. Someone reading a test in MapAndShopTests has no way to know what J8 means, and there is nothing in the code to look it up against. The comments are otherwise good: each one says in plain words what the test drives and what it asserts. Only the prefix is a problem, and once it is gone each sentence stands on its own.

I will not rewrite the comments. I will remove the prefix and capitalise the first word, so "J5: stage 1 completed" becomes "Stage 1 completed" and "J9: with the card" becomes "With the card". In the header, "Jobs 5-9: the stage map" becomes "The stage map". The mid-sentence "(J6: Back fades to the map again)" keeps its clause as "(Back fades to the map again)", because that clause still says something the test asserts. Replacing the numbers with links to the tests that cover the same area would just swap one cross-reference for another, and the test names are already descriptive.

A few edge cases in the other files need care. "(what follows: job 14)" in PlayTests is purely a pointer, so it goes and the sentence ends at "the game is over". "(PLAN \"Engine data\")" also goes, leaving "as its scene and prefabs would hold it." In CollectionTests the header says "Where a job hangs on the stage". That "job" is ordinary English about what a feature depends on, not a plan number, so it stays. I have to check that every rewrapped line still reads well.

Some files that change alongside this one are not in the set I have described. They probably carry the same style of prefix and get the same treatment. I should search the whole test project for the patterns "J[0-9]+:", "Job [0-9]+", "Jobs " and "PLAN" and clear every match. A comment that still cites a job number would undo the point of the change.

Nothing executable changes: no test names, constants such as LEFT, RIGHT, SELECT, BACK and HANGAR, assertions or setup. So no new test is called for. The existing tests should build and pass exactly as before, and that plus a clean result from the search is the check.